In the story review list, the loop that builds one UI unit per chapter names each freshly instantiated unit `tempInstance`. That name makes it sound throwaway, yet the object is parented into the scroll content and kept in `units`. Give it a name that says what it is, matching the other list screens.

Right now StoryReviewUI's coroutine walks `chapterDataList` and does the same few steps for each chapter. It instantiates the `unit` template, activates it and parents it under `content` with worldPositionStays false. It adds it to `units`, then calls `setup` with the chapter, the optional partner data and the section list. The local `tempInstance` is misleading, because the object lives as long as the list and is tracked in `units`. Renaming it `newUnit` only changes the identifier. Instantiation, parenting, activation and the setup arguments all stay as they are.

MainStoryUI and IndexSetUI have the same instantiate-and-setup loop with the same `tempInstance` name. I'm renaming those too so the three screens read alike, and in IndexSetUI I'm also turning `tLock` into `isLock`. There's no behavior to test beyond confirming the project compiles and the list still fills with one unit per chapter.